The symptom window tests leak state from one test into the next. A drag can leave the tree's hover timer running, edits can remain unsaved, and query mode can stay switched on with check boxes showing. Whatever test runs next then starts in a different state, so results depend on test order. Each test should finish the way a careful user would leave the window. Separately, the body-part deletion test answers two confirmation prompts blindly. It should check the exact wording of both, so a wrong or missing prompt fails the test.

Right now SymptomWindowTests has no per-test cleanup. A test that drags a node starts Timer2 on frmSymptome, which opens the hovered node after a delay. If the test ends before that timer fires, it can fire during the next test and expand a node that test never touched. Likewise, changes made through the UI stay pending and mnuQueryOn may still be checked, so the tree shows check boxes in later tests. xUnit creates a fresh instance of the test class per test and calls Dispose afterwards, so implementing IDisposable is the natural hook. I prefer that over adding explicit cleanup calls to each test, because a forgotten call would bring the leak straight back.

In Dispose I get the main window through User.Main(). Then I use WaitUntil until Timer2 is no longer enabled, the way a user would let the pointer rest until the node opens. I don't stop the timer directly, because stopping it would skip what it does and hide behaviour a user would see. After that, on the UI thread, I click mnuSaveDB and, only if mnuQueryOn is checked, click it once to turn query mode off. The condition matters: clicking it unconditionally would turn query mode on for tests that never used it. Saving has to happen after the timer settles, in case opening the node changes anything.

For the deletion test, Answer already returns the prompt text, so I can assert the exact wording of both prompts. The first is "KoerperTeil Haut" plus the suffix x.T plus " auf undefiniert setzen?". The second, which I believe the main window raises before deleting the row, is the "Möchten Sie … wirklich …" form. I'll also expand the Rename comment to say that it goes through the tree's edit box and ends the edit the way Enter does.